When a setup wizard step fails and then sends its closing 100% report, the wizard hands control to the next page a second time. The step has already finished on the failure, so it advances twice. A failed step should end exactly once, keeping the caption its failure report already set.

According to its doc comment, ReportProgress treats both -1 and 100 as the end of a step and hands control to the next wizard page. The 100 case chooses failedCaption or completedCaption based on HasErrors and then always calls SetupViewModel.Instance.Continue(this). The stage actions report -1 on a failure and still send 100 at the end, so a failed step calls Continue twice. The second call also overwrites BigCaption. I want the 100 case to return early when HasErrors is set. On success it should keep setting completedCaption and continue. I could instead guard Continue itself against repeat calls, but that would hide the double report rather than give each step a single ending.

With this change, a failure only ends the step if it reports -1. Every path that sets HasErrors now has to report -1 as well. One action has a catch that sets HasErrors without reporting, and it needs a -1 with its own message. The doc comments on the Action methods that describe the final 100 report also need updating. A test should check two things. After a -1, a 100 report must neither change the caption nor call Continue again. Without errors, a 100 report must set completedCaption and continue exactly once.